Saving a client tax code fails when one of the rate boxes (city, state, county or other) is left blank and the "Tax 2 multiplied on Tax 1" option is checked. Users often have no county or "other" tax, so they leave that box empty, and the form should treat the blank as a zero rate. Today the save does not complete in that case. The wanted outcome is that the form closes with OK and stores an empty rate as 0, while the combined group figures are worked out exactly as if a 0 had been typed.

When the multiply option is on, the save path adds each of the four rates into `group1TotalTax` or `group2TotalTax`, depending on which group its combo box (`cboCityGroup`, `cboStateGroup`, `cboCountyGroup`, `cboOtherGroup`) has selected. Each rate goes through `double.Parse` on the raw text of its box. An empty string is not a number, so `double.Parse` throws on a blank box. That exception stops the save before the group totals are ever combined into the "group two on top of group one" fraction. So the fault is not in the formula. It is that a blank box is read as invalid input when it should mean zero.

I want a blank box to count as 0 at each of the eight places a rate is added, in both the Tax2 and Tax1 branches. I check `Text.Trim().Length > 0` first, so a box holding only spaces also counts as empty. Otherwise I still call `double.Parse`. I am deliberately not switching to `double.TryParse` with a fallback of 0. That would quietly turn mistyped text such as "5%" into a zero rate and save wrong tax data without telling anyone. Only the truly empty case gets the new meaning. Any other bad input behaves as it does now. The check runs on the trimmed text but parses the untrimmed text. That is fine, because `double.Parse` accepts leading and trailing white space by default.

Other code also reads these boxes, such as the code that stores `CountyRate` and the other rate properties on the saved tax code, and perhaps the path taken when the multiply option is off. I still need to look at whether those places parse the text the same way. If they do, they need the same blank-means-zero rule, or the save will just fail one step later. Putting the rule in a small helper is probably worth it, but the eight inline checks keep this change contained.

The test should open the form, give it a name, set rates with city and state in different groups, clear the county box, and check `chkTax2Mult`. Then it clicks save and asserts that the dialog result is OK and that `TaxCode.CountyRate` is 0. It should also assert that `CityRate` comes out at 2.1 to six decimal places, which pins down that the combined calculation still gives the expected figure when one rate is blank.